The AAF import code carries redundant syntax: a boolean ternary that only returns true or false, and explicit int casts on track event counts used as indexers. This clutters the track-building loop and hides intent. Clean up these spots so the code reads plainly, with no change at all in which tracks, events, fades or gains are produced.

In the track loop, isVideo comes from a ternary that maps the comparison tType == TrackType.TRACK_VIDEO to true or false. That comparison is already a bool, so the ternary adds nothing. When a transition sets the previous event's fade-out length, the code reaches that event with vegTrack.Events[(int)vegTrack.Events.Count - 1]. It does the same when it copies vol into FadeIn.Gain, and there the indexing expression is also wrapped in extra parentheses. Count is probably already an int, which makes the casts no-ops. I still need to confirm its type, because if it were wider, dropping the cast would fail to compile rather than change behaviour.

The plan is to assign the comparison directly and index with Events.Count - 1 without the cast or the extra parentheses. The surrounding guards stay as they are: the TRACK_UNKNOWN skip, the transitionDur subtraction and the vol <= 1 condition. Nothing else in the file needs to change. A test should import an AAF with a video track, an audio track and a transition, then check that track types, fade-out lengths and fade-in gains match what the code produces today.